Across the test suite, the HUD camera gets different names depending on the file: some tests call it "HudCamera" and others "HUDCamera". The main camera also shows up as "Main Camera" or "MainCamera". Scripts that look the HUD camera up by name may not find it in some of these setups. Every test should build these cameras the same way, with the name the game scripts expect.

Right now every test builds its cameras through the general NewCamera helper, passing a name, a position and sometimes the "MainCamera" tag. The spelling varies by file. The start-screen tests here use "HudCamera", while the needs and layout tests use "HUDCamera". The main camera is called "Main Camera" in some places and "MainCamera" in others. The scripts find the HUD camera by the name "HUDCamera", so the "HudCamera" variant is probably only fine when a test wires the camera in directly. I'll add two small helpers to GameTest. One builds a HUD camera named "HUDCamera" and the other builds a tagged "Main Camera". Each takes only an x offset, because every call site puts the camera at (x, 0, 0). Fixing the strings one by one would let the spellings drift apart again.

In this file the three prompt tests switch to the HUD helper with its default x of 0. Files that offset the HUD by 50 or 100 pass that value in. Special cameras like "MainCam" and "CanvasCamera" keep calling NewCamera. The existing tests should still pass once the HUD camera carries its new name.